Several small helpers in the serialization utilities store a result in a local variable and then return that variable on the next line. The extra locals add noise. These helpers should return their values directly, with no change in behaviour, so the code reads more cleanly.

Three helpers follow the same pattern of assigning and then returning. UTF8ByteArrayToString builds a string with UTF8Encoding.GetString, StringToUTF8ByteArray builds a byte array with GetBytes, and the file-based deserializer casts the result of XmlSerializer.Deserialize to T. Each result goes into a local such as constructedString, byteArray or loadedObj, which is returned straight away. The local carries no extra meaning and is not used for debugging or anything else. The same pattern appears in GetUri, EncodeTo64UTF8 and the attribute lookup in another file, and I am tidying those in the same pass.

The fix is to return each expression directly. I keep the UTF8Encoding instances and the using declaration on the StreamReader. The reader is still disposed when the method exits, and that happens after Deserialize has read the stream, so the order is safe. The cast, any null result and any exceptions behave exactly as before. Existing serialization round-trip tests should keep passing unchanged. A test that deserializes from a file would confirm that the stream is still read fully before it is disposed.